The squadron match setup code in SquadronMatch_Duel, and similar spots across the codebase, is full of explicit numeric casts that the compiler would apply implicitly anyway. They make the arithmetic hard to read. Remove the redundant conversions without changing any computed value or behaviour.

In SquadronMatch_Duel.Setup, meanSpeed is divided by a cast of the int contenderCount to float. setupDuration, a double, is assigned a float quotient that is wrapped in a double cast. The Math.Max clamp casts SquadronMotionDurationDefinition.MotionMinDuration to double. Each of these is a widening C# would do on its own. Dividing a float by an int already promotes the int to float. A float divided by a float widens to double on assignment. Math.Max with one double argument resolves to the double overload. So dropping the casts leaves the same types and values, including the existing float-precision division before widening.

The SolvingPhaseDuration and SolvingPhaseAttackDuration casts stay for now, since I'm keeping this pass small. The same clamp appears in SquadronMatch_Chase and SquadronMatch_Assault, and the same division in GalaxySquadronMatch_Duel, so those get the same treatment. Any test only needs to confirm that setupDuration and meanSpeed come out identical to before.